When one of my pets is working in a friend's raid, the Work Board does not show it properly. It should list the pet with the friend's level and name, for example "Big Crow | Lv.12 Anna". Tapping that row should ask "Visit Lv.12 Anna?", and confirming should take me to that friend and close the board. Right now there is no way to get from the board to the friend whose raid my pet is in.

The board fills its list through UIDraggablePanel2.Init, which reuses any rows already under the grid and only adds new ones from TemplatePrefab when there are too few. That is fine while every row is the same kind. A friend-raid entry probably needs a different row template from the pet's own rows, though. If the panel switches TemplatePrefab between fills, the old rows would be reused with the wrong layout. So Init should remember which template built the current rows, and destroy them all when TemplatePrefab changes, rather than the board clearing the grid by hand each time. For the board I still need to check how a work entry with WORK_type 3, plus ownerID, ownerNM and ownerlvl, is read from the server, and how a row's click is sent to the friend-visit confirmation and the visit flow.

The test seeds one working pet whose entry has owner ID 18, name "Anna" and level 12. It opens the board and checks that both the raid text and "Lv.1 Puppy" appear. Both rows share one name, so the host's name-based click can't pick the friend's row. The test sends OnClick to the second grid child directly instead. It should then pin down the "Visit Lv.12 Anna?" prompt, check that FriendPlayerInfo.playerID becomes 18 after OK, and check that the board panel is gone.